Each cop armed with rockets should appear exactly once in the special-cop list; registering should not be a hidden side effect of creating one. Other scripts also need a way to open and close the Flappy Bird main menu, through commands named "mainMenuShow" and "mainMenuClose".

Today the tSpecialCop constructor stores the ped, stamps timeSinceLastRocketShoot with Now, and adds itself to the shared specialCops list. Any construction registers the cop, even a temporary one. If the code that arms a cop also adds it, which I still need to check at every New tSpecialCop site, the cop is listed twice and is probably processed twice per tick. I prefer to have the arming code own the list, so I take the add out of the constructor rather than remove it from the callers. The side effect was hidden, and the comment on specialCops only explained that it was shared so the constructor could reach it. I rewrite that comment to say who adds. A test should arm one cop and expect a count of exactly one.

Separately, the main menu can only be opened by the hotkey. I bind script commands named "mainMenuShow" and "mainMenuClose" to the existing mainMenuShow and mainMenuClose routines. The binding goes right after mMenu.startUp, so a command that arrives later finds the menu already initialised. A test should send each command and confirm that the menu opens and closes.